In the certificate verification and certificate-store code, local variables carry meaningless names such as `array` and `ex2`. This makes the DSA signature check and the wrong-password error path harder to read and review. Give them descriptive names, with behavior left exactly as it is.

In the DSA branch of signature verification, the code trims `size`, left-pads both parts of `pair` to that size, and copies them into a buffer of `size * 2` bytes. That buffer is then passed to `CryptoUtilities.VerifyData` with `dsaParameters`, `rawData` and "SHA1". The buffer is called `array`, which hides that it is the assembled signature. In the store-opening catch block, the exception is named `ex2` even though it represents the incorrect-password failure with code 271. I will rename these to `signature` and `passwordError`. This matches the clean-up under way in the other files, where names like `num`, `flag` and `array` become `headerOffset`, `found` and `handle`.

The renames are purely local, so no callers change. The buffer size, the copy offsets (0 and `size`), the hash name, the error code and the message text all stay the same. I will keep the two-statement construct-then-throw form rather than folding it into one statement, so the edit stays a rename only. Existing tests covering DSA verification and the wrong-password error, with its code 271 and message, should keep passing unchanged.